In the spreadsheet form, picking a value in one dropdown cell is sometimes ignored because a different cell previously held the same text. For example, row 1, column 23 and row 12, column 3 are treated as the same cell. Separately, when a tax collection office is chosen from a province's list, the code written into the linked cell is always that of the province's first office, not the office the user picked. Each cell's selection should be tracked on its own, and the office code should match the chosen office, so that declarations carry the correct data.

The selection handler remembers the last text chosen in each cell in the selectValueOld dictionary. The key is built by joining iRow and iCol as plain text, so row 4, column 7 becomes "47". This makes distinct cells collide: row 1 with column 23 and row 12 with column 3 both become "123". A collision means one cell's stored text can equal another cell's new text, and the handler then skips processing as if the value were unchanged, except on the menu IDs that always reprocess. I will put a separator between the two numbers, giving "4_7". It has to be used in both places: the TryGetValue lookup and the HTKKFile.AddOrUpdateDicStr write. If only one changes, nothing will ever match. Whether any other code reads selectValueOld with the old key form still needs a look.

The second problem is in the collection office branch. It reads maTinhTP from the parent column, then takes the first entry in coQuanThus whose MaCQT equals it. A province usually has several offices, so that is always the first one, whatever the user selected. Adding a condition that Ten equals the text now in Cells[iRow, iCol] selects the actual office. Matching on the name works only if the dropdown text is exactly the Ten value, with no extra spaces or code prefix. I need to confirm how that list is filled.

If nothing matches, FirstOrDefault still returns null and .Ma throws. The stricter filter makes that more likely when the name text differs, so the lookup deserves a check. Tests should cover two things. First, the cells at (1,23) and (12,3), each set to the same text, must both be processed. Second, choosing the second office of a province that has several must write that office's Ma into the indexColumnSelectedValue column, not the first office's.